The device test suites for CDMA, WiMAX, LTE and GSM mix their positive checks with checks that expect exact error codes: refused configurations (velocity, frequency, bandwidth, CINR, channel index, PDU type), and decode requests for the wrong PDU type or with an empty bit stream. These negative-path checks are not something the suite can depend on against the target it connects to, so they make the suite unreliable. Please take them out across these technologies. Keep the tests that confirm demodulation, text decoding and settings read-back, so the suite reports only on behaviour it can trust.

In the CDMA test file, the demodulation test decodes a SYS_PARAMS PDU and checks that the text starts with the expected MCC, NID, SID and BASE_ID prefix. It then asks RetrieveTextForPDU to decode the same bit stream as CHAN_LIST and expects Cw.Code to report CDMA_L3_DEC_ERROR. After that it reads back the settings. A separate test, V6_RefusedSettingsKeepTheOldOnes, applies a configuration at 881.52e6 with SyncChannelDemodulationMode ALL. It then expects three calls to be refused: a velocity of 400 km/h (CDMA_MAX_VELOCITY_OUT_OF_RANGE), an EVDO_SYNC request on 870e6 (CDMA_MSGID_MSGID), and a demod request on channel index 1 (CDMA_CHANNEL_INDEX). Finally it checks that the frequency, mode and the 100.0 km/h velocity are still the original ones.

The WiMAX, LTE and GSM suites follow the same pattern. Each has a wrong-type or empty-stream decode assertion and a V6 refused-settings test. For LTE the test is named V6_RefusedSettingsAndChannelIndex and also checks AddChannel before any frequency table is set. All of these depend on the test target rejecting specific inputs with specific ViComErrorCode values and then leaving its state untouched. That rejection-and-preserve behaviour is exactly what the task says the suite cannot rely on. So I am taking the negative paths out as one consistent decision across the technologies, not fixing them one by one.

I considered keeping the tests and marking them Skip, or loosening them to accept any failure instead of a specific code. Skipped tests pile up as dead weight. Loosened assertions would still depend on the target refusing the call at all, and would no longer say anything useful about which refusal happened. Removing the assertions outright is the cleaner choice. If reliable coverage of the error paths is wanted later, it belongs in a place where rejection is actually modelled.

I need to be careful with the edits. In the CDMA demodulation test, only the CHAN_LIST decode assertion goes. The SYS_PARAMS text check and all the GetSettings assertions after it stay: the 881.52e6 frequency, sync mode ONCE, the 160-chip short sync range and the SYS_PARAMS start request. Removing the V6 test also removes the closing braces that followed the old test body, so I have to keep the class and namespace balanced. In the other files, the same care applies to the trimmed RetrieveTextForPDU assertions: the surrounding text, dwStringLength and settings checks stay. Once the error checks are gone, helpers such as Cw.Code, Request and Demod may no longer be used in some files. That still needs a look, so no unused helpers are left behind and nothing that other tests use gets deleted.

No new test is needed. What should still hold afterwards is that each suite's positive tests pin down successful demodulation, decoded text content and settings read-back exactly as before. The suites should still compile with the helpers they keep.